The scene-building code assembles civilians and SWAT officers with two near-identical blocks: the same body collider, animation, logic component, ragdoll handler, attack-range trigger and limb setup, copied with small differences. Every fix to how a person is built has to be made twice, and the two copies can quietly drift apart. I want both kinds of person built from one shared description. Civilian-only parts (spline movement, hands) and SWAT-only parts (rifle, gun launcher) stay specific to each. The resulting objects should behave exactly as they do today.

Right now `Civilian` and `Swat` each build a body the same way. Each makes the object, adds a `BoxCollider`, an `Animation`, a `CivilianLogic` with `money` set, a `RagdollHandler`, and an "AttackRange" child with a trigger `SphereCollider` and an `AttackRangeLogic`. Both then call `Limbs`, which adds "Spine" and "Leg" children with a `Rigidbody` and a `CapsuleCollider`. The real differences are small. A civilian gets a `splineMove` at speed 1.5, `isCivilian`, `isPunchRangeObject` and a tagged "Hands" child. A SWAT officer gets `isSwat`, `isShootRangeObject`, the `rifle` reference and a "Gun" child with a `WeaponLauncher`.

I'll pull the common part into one helper that takes a `swat` flag and returns the `CivilianLogic`. Returning the logic rather than the GameObject lets `Swat` set `rifle` directly without a `GetComponent` call, and `.gameObject` is always at hand. The flag drives the choices that are truly opposite. `isCivilian`/`isSwat` and the punch/shoot range flags are set from it together, and the `splineMove` is added only when it is false. The "Hands" child and the rifle/gun stay in their callers, because only one kind of person uses them. The separate `Limbs` helper goes away and its loop moves into the shared builder, since both kinds of person always get limbs.

I considered a richer parameter set, such as a configuration object or callbacks. With only two kinds of person and a clean either/or split, a bool is the simplest thing that removes the duplication. If a third kind ever shows up, that choice is worth revisiting.

There are a few subtle shifts. Both logic flags and both range flags are now always assigned, one true and one false, where before only the relevant one was set. That matches the old result only if those fields default to false, which they probably do as plain bools, but I should confirm in `CivilianLogic` and `AttackRangeLogic`. Child order also changes. The limbs are now created before "Hands" and before "Gun", where they used to come after. If anything finds children by index rather than by name, for example a ragdoll setup or a test doing `GetChild(n)` on a person, it needs a look. `RagdollHandler` is still added before the range child, as it is today.

A test should build one civilian and one SWAT officer and check several things. Each has exactly the expected components. Only the civilian has `splineMove`, with speed 1.5. The logic and range flags are mutually exclusive as intended. `money` is set on both and `rifle` only on the SWAT. Each has "AttackRange", "Spine" and "Leg" children with the right colliders and rigidbodies, plus "Hands" or "Gun" respectively. These checks should look children up by name so the new ordering doesn't make the test brittle.